The rainbow-tree name check in the MagiaSwiat955 test code calls a localization helper named `bbx`. That name gives no hint of what it does, so anyone reading the jotun-name log line has to go and look it up. The call should say plainly that it resolves a localization token such as "$item_mr960_teczowe_drewno". This should make the diagnostic easier to read and maintain, and the output should not change.

In this block, `bbx` is applied to three fixed tokens: the wood, the tree piece and the sapling. It is also applied to the `m_shared.m_name` of the items found in the player's inventory, but only when that name is non-empty. The results go into the "jotun nazwy" line passed to `R`. From how it is used, `bbx` probably turns a "$token" into the display text. Its name says nothing about that. Nearby code is getting the same treatment: `bby` becomes `RainbowTreeAt`, `InWorld956` becomes `Run956`, and `DescribeBack` becomes `DescribeBounds`. So the clear fix is to use a helper named `Loc` for all five calls, rather than adding a comment next to `bbx` or inlining the lookup at each call site.

`Loc` has to exist with the same signature as `bbx`. If `bbx` is renamed instead of aliased, every other caller in the partial class `MagiaSwiat955` and its sibling files still needs to be checked. The empty-string guards on `hud` and `hus` stay as they are, so a missing item still shows up as blank. Behaviour should be identical, and a run should produce the same log line as before for the tree, wood and sapling names.